Collecting a coin and counting missed coins have no test today. A coin the player touches should add exactly one to the session's coin count, even if it is picked up again. Coin streaks the player passes by should be counted as missed, so scoring stays trustworthy.

The level tests already build a world from a pool of levels with World, Level and Pool, and advance it with Lay. None of them follow a coin once it is spawned. I add a test on a single "Flat" pool. It gives the game a fresh GameSession, probably because World does not set one up. It lays the first stretch and takes the first Coin from the GameElementSpawner's SpawnedElements. It then moves the player onto that coin. The player needs a CharacterController so that the touch registers as a collision after Engine.Step. I pick a real spawned coin instead of placing one by hand, so the test covers the spawner and the pickup path together.

The test should pin three things. The touch counts once in Coins. A second direct call to Pickup(false) leaves the count at 1; I still need to check whether Coin guards this itself or relies on being deactivated. After laying on to 45.5f, the coins left behind show up as CoinStreaksMissed. The expected 4 depends on the Flat layout, so I will confirm it against that level.